Several things go wrong when generating the Buchfahrplan output. After a backward jump in FplLaufweg, the row that jumps keeps its small value instead of being lifted, even though 100, 5, 10 should become 100, 100, 105. Splitting one timetable into three or more parts produces wrong rows and a truncated Zuglauf text for every part after the first. Matching rows against the train file's entries can compare against stale entries after a search moves ahead. The preview images should also reliably be written as real PNG files. The output must be correct and testable.

The distance normalisation loop over Zeilen is the clearest problem. Today it adds the running offset to a row first, then checks whether the row dropped below the previous one by more than unerheblichkeitsgrenze. If it did, it grows the offset only for later rows. It then stores the uncorrected value in zero_t. For 100, 5, 10 that gives 100, 5, 105, not the 100, 100, 105 the comment promises. I will move the check before the addition and compare t.FplLaufweg plus the current offset against zero_t. On a jump I set the offset to zero_t minus the raw value, so the jumping row lands exactly on the previous value. zero_t then holds the corrected value. Plain assignment is right here, not +=, because the comparison already includes the old offset, so the new one covers the whole shift. Small backward wiggles inside the threshold still pass through unchanged.

In the split logic, off is an index into the original rows. currentInbetween has already lost refOff rows, and the comment even admits that refOff is never updated. With one split this works because refOff is still at its start value. From the second split on, Outsource gets the wrong index. Updating refOff to off right after outsourcing keeps the two in step. The Zuglauf split has a matching slip. parts2 is copied from refLuck, but its length also subtracts refOffRef, so once refOffRef is non-zero the tail of the route list gets cut off. The remainder is simply zuglaufParts.Length minus refLuck. parts1 already handles refOffRef correctly, and refOffRef still moves to refLuck afterwards.

When matching stations against zg.Eintraege, the search can move j forward to a found index. z_t and z_t1 were read before the search, so they still describe the old entry. I will re-read both from j after the search. z_t1 is clamped to the last index, so finding the final entry does not run past the array. The branch for a station missing from the timetable keeps its current behaviour, where the row index stays put.

For the images, Bitmap.Save with only a file name leaves the encoder choice to the image's raw format and the platform's GDI+ implementation. For a freshly drawn bitmap that is not guaranteed to be PNG everywhere. Opening the file with File.Create and saving with ImageFormat.Png states the format outright, and the using block closes the file handle right away. That matters when a test reads or deletes the folder afterwards. The metafile saves stay as they are, since EMF has its own format. Whether backslash paths behave everywhere still needs a look separately.

I considered fixing the distance case by post-processing the jumping row only. But then zero_t would still be wrong, and the next row could trigger a false jump, so fixing the order of operations is cleaner.

Tests should pin the 100, 5, 10 example to 100, 100, 105. They should also check that a jump below the threshold is left alone. A three-way split should give correct rows and full Zuglauf strings for every part, with the last part ending at the final station. Matching should pick up the entry after a forward search, including the last entry. Main should write readable PNG files for every listed timetable, which is what the new BuchfahrplanTests exercise with a temporary data directory.